Parsing a list of server game entities from XML goes wrong. In one entity, a component that the family does not know or that its bit field does not flag, if it has child elements, ends the components early, so later components are lost. An empty components element makes the reader run into whatever follows. Reading a single entity also consumes the rest of the document, so only the first entity in a list is parsed. Each entity in a list should be read with exactly its own flagged components.

ReadComponents loops with `skipReadOnce || reader.Read()` and stops at the first end tag it meets. When an element's name has no component def in the family, or `ServerGameEntity.HasComponent` says its bit is not set in componentBitField, the loop just continues. The reader then steps into that element's children, and the element's own closing tag counts as the "first end tag". For example, a transaction component that is not flagged and holds a `<note />` child ends the loop. Every later component in the same entity is dropped. An empty `<components />` has no end tag at all, so the loop reads past it into the following markup.

My fix is to call `reader.Skip()` on any element I reject and set `skipReadOnce`, so the node after it is examined without another Read. That keeps the "first end tag" the one that closes components. Up front I check `IsEmptyElement`: I step past an empty components element and return an empty dictionary. The entity reader has a different problem. Its comment says on purpose that end tags do not stop it and that it runs until Read returns false. Over a list of entities it eats every sibling. I could track nesting by counting start and end tags. Comparing against the entity element's own `Depth`, recorded before the loop, is simpler, and it leaves the reader on the entity's end tag, where a caller walking the list can go on. An empty entity element gets no reading at all. The documentation comments have to describe the new stopping points.

A test should build a family with several component types and parse a list of entities. One entity's bit field should leave out a component that has child elements, and a flagged component should come after it. The test should check that each entity gets exactly its flagged components, and that the entity after it in the list is still parsed. Empty components and empty entity elements are worth a case each.